The loop that fills the mod list in the launcher names each file-info variable `mods`. That reads like a collection, and it sits next to the `Mods` array that holds mod identifiers. This is confusing for anyone maintaining the code. The variable should have a name that says it is one mod file. Behaviour must not change.

The code walks over `modFileInfo` with a loop variable called `mods`. It opens each file read-only and reads its contents when the stream can read. It stores the file name minus its 4-character ".mod" extension into `Mods[im++]`, and adds either the parsed `theModName` or that stripped file name to `modComboBox`. The trouble is purely about naming. `mods` is plural even though it is one `FileInfo`, and it differs from the `Mods` array only in case. A reader can easily mistake one for the other, and the slot-to-combo-index comment gets harder to follow.

I'll rename the loop variable to `modFile` everywhere it appears in the loop: the `Open` call, the `Mods` assignment, and both `Name.Substring` calls that feed the combo box. I'm keeping `Mods` itself as it is, because it is probably used elsewhere (for example, to pick the selected mod from the combo index), and renaming it would reach beyond this loop. The variable is local, so nothing outside needs to change. Any check should confirm that the combo items and `Mods` entries come out exactly as before.